The resource registry is static, so its entries survive scene loads. When a scene reloads, or a second object with an already registered GameObject name registers, the registry throws. Re-registering a name should succeed, and the newer resource should take the place of the older one.

AddJResource calls resourceTable.Add(jResource.name, jResource), and Hashtable.Add throws when the key already exists. The table is static, so entries outlive scene loads. A JResource_Refill calls AddJResource from Start, so when a scene loads again, its new instance registers under a name that is still in the table and Start throws. The old entry probably points at a destroyed object, so keeping it is useless anyway.

I could check ContainsKey first and skip the add, but that keeps the stale, destroyed resource and drops the live one. Clearing the table on scene load would also work, but it needs a hook and would wipe entries that are meant to persist. Assigning through the indexer is simpler: the last registration for a name wins. One side effect is that two live objects with the same name now silently overwrite each other instead of failing, which is worth noting in the summary comment.

The comment in JResource_Refill's Start describes the throw, so it needs rewording as well. A test should register twice under one name and check that lookup returns the second resource without an exception.